The quest manager is full of bare numbers for quest and entity IDs. It treats 0 as "no quest" and 1 as the starter quest, and it uses 13 as the starter target building. A reader has to guess what each one means, and if the underlying IDs are ever renumbered these silent literals will point at the wrong quest or building. There are also leftover temporaries that obscure simple logic, such as a local that always holds true and a variable reused to hold an unrelated goal value. The code should read in terms of named quest and entity identifiers, with no change in behaviour.

QuestManager checks `GetQuestID() == 0` to decide whether to start the default quest. `StartDefaultQuest` writes quest ID 1, goal 1 and entity target 13, and the completion path resets the ID with `SetQuestID(0)`. The meaning of these values lives only in comments. Elsewhere the file already compares `(int)questIDToCheck` against `GetQuestID()`, so a QuestID enum exists and is the natural vocabulary. I'll express 0 as the enum's "none" value and 1 as the reach-building quest. Target 13 should be the weavers building from EntityID. I need to confirm that the enum members I pick really carry those numeric values, because the stored saves hold ints and any mismatch would change which quest or building a player gets.

While I'm here, the progress method declares `var output = true` only to compare `IsQuestComplete() == output`. That is just `IsQuestComplete()`, so the local can go. In the villager-level quest setup, `tempLevel` first holds the villager's level and is then overwritten with 20 to feed `SetQuestGoal`. Renaming it to `villagerLevel` and passing 20 directly makes the two values distinct. Current stays at level plus one and the goal stays at 20.

The same cleanup applies to GameManager's `startTutorial` flag compared against a bool. It also applies to TournamentManager's 0/1 tournament numbers, which become named TournamentID values. A test should show that a fresh save with quest ID 0 still starts the starter quest with goal 1 and the same target building. Completing a quest should still reset to "none" and roll a new quest. The villager-level quest should still set current to level + 1 and goal to 20.